The code names the Access/ADO provider inconsistently: one place says ProviderTypeEnum.MSAccess, others say msaccess, OleDb or Interop, and one even compares a provider type with DataTypeEnum.dtFileBased. Text columns are also referred to as dtString. Because of these mismatched names, the Access branches of value-to-SQL formatting, parameters, adapters, backup and connection state cannot be relied on. Every place should refer to one Access provider type and one text data type, so Access connections follow their intended code paths.

In this file, the value formatter switches on ProviderType to build SQL literals. For full date-times, plain dates and times, the Access branch wraps the value in UNDERSCORE, using _driver.format_date_sql, format_dt or DataShared.FormatTimeValue. MSSQL wraps it in QUOTATION, and the remaining providers use APEX. Text, memo and GUID values share one case that clears a NULL text, so the result is an empty quoted literal and never SQL NULL. The trouble is the names. This file uses ProviderTypeEnum.MSAccess and DataTypeEnum.dtString, while other files use msaccess, OleDb, Interop, or a DataTypeEnum member for the same provider. They cannot all match the enums, so the Access branches are probably either failing to compile or never being reached.

I am settling on ProviderTypeEnum.Access as the single name for the ADO/Access provider and DataTypeEnum.dtText for text columns. I am renaming the references rather than adding aliases to the enums, because aliases would keep the ambiguity alive. In this file that means renaming the three Access case labels and the text case label only. The formatting logic, the culture-invariant ToString calls and the NULL handling stay as they are.

The same rename is needed in the connection, parameter/adapter/backup/password code, the driver registration check and the Field class. Any remaining uses of MSAccess, OleDb, Interop or dtString still need a search, including the mapping in DataShared.ToDataType. Tests should pin down that an Access date, date-time and time are wrapped in UNDERSCORE with the expected formats, that MSSQL keeps QUOTATION, and that a NULL or empty text yields an empty quoted literal rather than NULL.